The comments in the flood-fill neighbour search for same-coloured balls name the wrong directions. The block that looks at the previous column is labelled "Up", the next column "Down", and the previous and next positions within a column are labelled "Left" and "Right". Anyone reading or changing the search is led astray about the grid layout. The comments should describe the directions that are really checked. Behaviour must not change.

In GetballsInternal, balls is indexed first by column (pos.X) and then by position within that column (pos.Y). Each column has its own Count, so columns can differ in height. The first two checks step pos.X down and up by one, after confirming the neighbouring column is long enough to hold a ball at pos.Y. That makes them horizontal neighbours. The last two step pos.Y down and up by one, which moves within the same column, so they are vertical. The comments have it backwards, calling the X steps Up/Down and the Y steps Left/Right. Y probably counts upward from the bottom of each column, since pos.Y - 1 is the lower neighbour. That points to "Below" for Y - 1 and "Above" for Y + 1, rather than Up/Down, which could be misread as screen rows.

I am only renaming the comments to Left, Right, Below and Above. Bounds checks, colour comparison, the alreadyFound test and the recursion all stay as they are. I am not reordering or restructuring the blocks, because the aim is accurate documentation with zero risk to behaviour. Since no logic changes, no test is needed. Existing flood-fill tests, if there are any, should still pass untouched.